When a request on the intro screen fails, the user sees no feedback. This happens when the reply is null, when its status is false, or when an exception is thrown. The loader closes and the intro just stays there. A failed request should show an error message, the server's when one is given and a common error otherwise, so users know it did not work.

The method sends a request with deviceToken and deviceType. It acts only when objUserModel is non-null and status is true: it sets the user type and details, then calls App.SetMainPage. On a null reply or a false status it does nothing. The catch block is empty, so exceptions are swallowed silently. HideLoading runs after the catch on every path, so the loader closes but nothing explains why the user is still on the intro. The fix that fits the rest of the view models is NavigationService.ShowToast. I need an else branch that shows objUserModel?.message, falling back to CommonMessage.Common_Error_Msg when the reply is null or has no message. The catch block should show the common message.

I'm keeping HideLoading after the catch so the loader still closes on every path. The comment about the failure path needs to mention that the error is shown. Other view models swallow errors the same way, so they should get the same toast. A test should pin down four cases: a false status with a server message shows that message, a null reply shows the common message, an exception shows the common message, and success shows no toast.